In the type-binding helper, the variable holding the rebuilt "type, assembly" cache key is called typeKey2. The name doesn't say how it differs from typeKey, so the caching logic is hard to follow. It should get a descriptive name, and behaviour must not change.

The helper first looks up typeKey in typeCache. If that misses, it builds a second key from typeName and assemblyName after they have been updated, in the form "{0}, {1}". checkKeysEquals is true when that key differs from typeKey. If the second key is cached, the helper stores the result under typeKey too and returns it. Otherwise it calls Type.GetType on the second key, caches the result under typeKey, and also under the second key when the keys differ. Calling that second key typeKey2 hides the fact that it is the updated assembly-and-type form, which the nearby comment does describe. I'm renaming it updatedTypeKey and changing nothing else. I'm also leaving checkKeysEquals as it is: the name is arguably inverted, since it is true when the keys differ, but renaming it belongs to a separate change.

This matches the other renames of numbered locals, such as trailing1 and sql1. The rename is purely local, so no callers are affected. A test should confirm that the cache behaviour stays the same. A lookup whose updated key differs should populate both keys. A lookup whose key doesn't change should store only one entry. A null result from Type.GetType should still be cached under typeKey.